Dashboard gauges misbehave in several ways. A gauge configured to turn counter-clockwise (negative maximum movement angle) can swing the wrong way. Calling the warning-light update before the gauge has a dashboard throws an error. Each time the 2D graphics are put on the HUD, another copy stacks on top of the old ones, and the new copy may bind to the stale one. A gauge with no pointer assigned fails during HUD setup. Gauges should turn the configured direction, tolerate a missing dashboard or pointer, and keep exactly one HUD copy.

The needle angle is computed as m = (currentValue - startValue) * unitToAngle. The result is then subtracted from or added to startAngle, depending on the sign of maxMovementAngle. If unitToAngle carries the sign of maxMovementAngle, which is probably the case, then a negative setting gives a negative m. Adding that moves the needle clockwise, so the sign is applied twice. Taking Mathf.Abs(m) lets the branch alone pick the direction. One edge case needs a look: a value below startValue used to move the needle backwards and will now mirror forward. I should check whether currentValue is clamped to the range before this point. A test should confirm that positive and negative maxMovementAngle settings move the needle in opposite directions by the same amount.

SetWarningLight reads dashboard.Current without checking for null. Returning early when dashboard is null is the simplest fix, because with no dashboard there is nothing to decide the light from. Building the 2D graphics instantiates gfx2d every time and never tracks the clone. I'll keep a hudInstance field and destroy the previous clone before making a new one. Destroy is deferred to the end of the frame, and the clone is renamed to this object's name. The path lookup through dashboard.hud.transform.Find could therefore still resolve into the old clone, so I detach it with SetParent(null) before destroying it. Reusing the old clone instead would mean resetting its position and rotation, and rebuilding is already how the code works.

If pointer is null, GetGameObjectPath(pointer) probably fails. I'll skip the path and the lookup in that case, so p stays null and the existing null check handles it. Tests should cover repeated HUD setup leaving one clone bound correctly, a gauge with no pointer, and a warning-light call with no dashboard.